The two helpers that turn individual payment errors and payment successes into their Dk JSON forms share one misleading name, ConvertClaimErrorToDkClaimError. The caller gets the right one only because of overload resolution on the argument type. Give each helper a name that says what it converts, so readers and future edits don't depend on hidden overload picking. Conversion behaviour must not change.

Right now there are two private static methods both called ConvertClaimErrorToDkClaimError. One takes an InkassoServicePaymentError and returns JSONTypes.DkInkassoServicePaymentError. The other takes an InkassoServicePaymentSuccess and returns JSONTypes.DkInkassoServicePaymentSuccess. The list-converting loops call that one name, and the compiler picks the overload from the type of item. Comments at the call sites exist only to explain which overload is chosen, which shows the name is misleading. Neither method has anything to do with claim errors, and the success converter isn't about errors at all. If someone changes an element type or adds an implicit conversion, the wrong overload could be chosen without any warning.

I'll rename each method to describe its real input and output: ConvertInkassoServicePaymentErrorToDkInkassoServicePaymentError and ConvertInkassoServicePaymentSuccessToDkInkassoServicePaymentSuccess. I'll update the two foreach loops to call them and drop the comments that explained the overload trick. Keeping the overloads and only improving the comments would leave the trap in place, so explicit names are better. Both methods are private, so callers outside this class are probably not affected. I should still search the file for any other call to the old name, in case another ClaimError converter shares it. The method bodies don't change, so existing conversion tests should still pass. A test for each list converter, checking that fields map across, would confirm that the right method is wired to each loop.